In tablet mode, the more buttons that the command menu adds to an ItemsControl's item containers appear only on containers that already exist when the wrapper registers. Containers generated later get no more button, whether they come from newly added items or from virtualized scrolling. Touch users then cannot reach the flyout for those items, so every container should get its button, however late it appears.

The items-control wrapper registers itself through the base class. The more buttons are placed by UpdateAllMoreButtons, which is private in the base wrapper and which, in tablet mode, calls AddAllMoreButtons. Nothing in this wrapper calls it again after new containers are generated. A virtualizing panel realises containers as the user scrolls, and added items get fresh containers, so those containers never receive a button. I want to override Register and Unregister, keep calling the base versions, and subscribe to ItemsControl.ItemContainerGenerator.StatusChanged. When the status reaches ContainersGenerated, I re-run UpdateAllMoreButtons. For that, the method has to become protected in the base wrapper.

At the moment the status changes, the containers may not be in the visual tree or laid out yet, and adorners need an adorner layer. So I queue the update on the parent's Dispatcher at Loaded priority rather than running it inline. UpdateAllMoreButtons probably has to cope with being called repeatedly without duplicating buttons on containers that already have one; that still needs a look. Unregister must unsubscribe so a wrapper that is gone stops reacting. A test should add items to a bound list, and also scroll a virtualized list, in tablet mode, and check that each new container gets exactly one more button.